The name parser gets several inputs wrong. With order l,f,m, "Smith, John A Jr" leaves a blank token where the comma and space were. Honorifics such as "Dr" or "Mr" are not dropped, so they end up in FirstName or LastName. An import object that is deserialized, not constructed, has no property store, so reading or writing its serialized properties fails. Names should split cleanly, known titles should be left out, and deserialized objects should work like constructed ones.

Right now parseName turns every comma into a space. So "Smith, John A Jr" becomes "Smith  John A Jr", and the split with StringSplitOptions.None yields an empty token. The later cleanup drops empty tokens only while there are more tokens than entries in order. That makes the result depend on the token count and lets a blank fill a name part. I'll turn ", " into a single space first and then any remaining bare comma into a space, so "Smith,John" and "Smith, John" split alike. The existing empty-token pass stays as the fallback for other double spaces. I'll also fix the summary comment, which still describes the double space.

Titles is populated, but nothing in the parsing code filters it out. I'll add a pass after the suffix handling that walks the tokens backwards, so removals don't shift unvisited indexes. It drops any non-empty token whose lowercase form is in Titles, and skips the pass when Titles is null. The ToLower comparison assumes Titles holds lowercase entries, which I still need to check where the list is filled.

_props is only created in the ImportBase constructor. The data contract serializer probably skips constructors, so deserialized instances have a null dictionary. An [OnDeserializing] hook that creates an empty dictionary when it is null covers this. I need to confirm System.Runtime.Serialization is already imported here.

Tests should pin down:
- "Smith, John A Jr" with l,f,m gives Smith/John/A.
- "Smith,John" parses the same as "Smith John".
- A title like "Dr" in any position is removed.
- A deserialized instance can read and set properties without throwing.